The Bollinger Bands indicator and its plug-in compute wrong bands. The standard deviation uses only the first close of each window, not the whole window, and the last complete window is never filled. Both should produce a correct sample deviation for every full window, with a test that catches this.

Both BB classes, the library one and the plug-in, loop while i < Close.Count() - period. That skips the final full window, so with Period equal to Count nothing is filled at all. The deviation step also squares only Close[i] - avg[i] and divides by period - 1, which is not the sample deviation of the window. The current test hides both faults. With closes 12, 8, 10, 10 and period 2, the one-term formula happens to give deviations 2 and 1. The unreached window at index 2 is what keeps slot 2 at 0.

Once the code sums over the whole window and uses <=, that data would give a different deviation for the first window and a filled slot at index 2. So the data has to change. I pick closes 12, 10, 8, 9 with period 3. The windows average 10 and 9, and their squared sums 8 and 2 divided by 2 give deviations 2 and 1 exactly. That way the expected UBand, MBand and LBand arrays stay as they are, including the trailing zeros, which now count Period - 1 slots. The plug-in's Period moves to 3 to match, so its bands still equal the library's.